Several enemy classes misspell their oil-bottle cooldown field as "oliBottleDelay". The same goes for a few other identifiers nearby, such as rotate/degree names and CheckCanHitTaget. These typos make the code harder to search and read. The identifiers should be spelled correctly and consistently, and behaviour should stay exactly the same.

In this class the private float oliBottleDelay is declared near the top. In afterWork, after doSoftBlockX, it is decremented by info.timeInfo.timePass. Other enemy classes carry the same misspelled field. In some of them hasOilBottle() compares it against zero, and the throw notification sets it to Random.Range(7, 12). So the cooldown concept is spelled "oil" in method and type names but "oli" in the field. I want one consistent name, oilBottleDelay, everywhere.

This is a pure rename. Here the field is private and only touched in the declaration and the decrement, so both spots change together and nothing else in this file should refer to the old name. I'll rename it in the sibling classes in the same pass. I'll also fix the related typos: curRoateDegree becomes curRotateDegree, dereeToRad becomes degreeToRad, CheckCanHitTaget becomes CheckCanHitTarget, and the step/pre rotate fields get corrected. Some of those renames cross class boundaries, so their definitions and every call site have to move together. I need to check that nothing reaches these by reflection or string lookup. A successful build is the main check. A test should still see hasOilBottle true only once the delay drops to zero or below.